When the SMS operation mode is switched away from running as a service, the event-trigger checkboxes are reset in an order that briefly leaves no trigger checked. Whatever reacts to trigger changes can see that empty state. The Start-of-SMS trigger should already be checked before any other trigger is cleared, so at least one trigger is always selected.

In the `status` branch, whose tooltips point users to "Run as service" to re-enable options, the code first clears and disables the service-only triggers such as `chkDateAndTime` and `chkRunImmediately`. Only after that does it set `chkStartSMS.IsChecked = true` and `IsHitTestVisible = false`. If Start-of-SMS was unchecked and another trigger was the only one selected, clearing that trigger leaves nothing checked for a moment. Checked/unchecked handlers probably fire in that window. They may validate the selection or write an empty trigger set into the package. That still needs a look.

The smallest fix is to move the Start-of-SMS block to the top of the branch, so every later clear happens while it is already checked. I'd rather not suppress or guard the handlers, because that spreads the concern into other code. The `radioAllDevice` switch and the disabling of the other triggers stay as they are. A test should start with a single service-only trigger checked and `chkStartSMS` unchecked, then switch modes. It should record the trigger state on each Unchecked event and assert that at least one trigger is checked every time.